In this request class, the signature property getter and the `GetSignature` method each store their value in a temporary `result` variable and then return it. This adds noise without purpose. Simplify both so they return the value directly, with exactly the same output.

The signature property getter calls `GetSignature`, puts the answer in a local named `result`, and returns that local. `GetSignature` does the same thing: it formats `AppKey` and `AppSecret` with an underscore, Base64-encodes the UTF-8 bytes, stores that in `result`, and returns it. Neither local is used for anything else, so each is just an extra step to read past. I will return the expressions directly. I am leaving the format string, the encoding and the explanatory comment exactly as they are, because this is a readability change and not a change in behaviour.

I could turn the getter into an expression-bodied member. I'm holding off because that depends on the C# language version the project targets, which I'd need to check. Nothing else should need to change. A test should confirm that the signature for a given key and secret matches the example in the comment, both before and after the change.